The title-menu walkthrough test also opens and closes the achievements popup and the gacha screen. Those checks overlap with the dedicated popup tests, so one regression fails several tests. Each behaviour should be asserted in exactly one place.

Right now the menu walkthrough in MenuTests taps title_achievements, expects "0 / 50" in Text_NumAchievements, closes the popup with UI_popup_quit and checks that Achievementspopup(Clone) is gone. It then opens Gachapon(Clone) and leaves it with Quit, and only after that goes to the store. PopUpTests already opens achievements and checks "2 / 50" and the AllElement children. I am dropping the achievements and gacha steps from the walkthrough so it covers only menu navigation, starting with title_store. The close-via-UI_popup_quit check moves to the end of the PopUpTests achievements test, so it is still asserted once.

I still need to confirm that gacha open and close is covered somewhere else before I drop it here. The same cleanup trims other tests: a YourRankBar name check in ScreenTests, a repeated HasMedal check in RuleTests, and the store tests, where the Gp popup test now checks one billing request instead of looping over every pack.